The config screen that the scene builder creates barely works. Every toggle and slider sits on the config root rather than on its sub-page, so page switching and per-page reset don't behave. Controls are bound to the wrong settings: the voice mute doesn't sit with its slider, and the two transparency sliders are swapped. Controls start at zero instead of their defaults. Nothing reacts when changed. The sound and voice pages have no working test sounds or paging, and the message windows have no frame art. The screen should match what the runtime code expects.

Right now BuildConfig puts every toggle and slider straight under the config root, in the order of ToggleNames and SliderNames. The runtime code addresses these by index, so the order is the contract. Two entries are wrong. In ToggleNames, "AllVoicevolmute" sits before the adult mutes, so the mutes at 25–31 no longer line up with the volume sliders at 4–10. ADVsys also reads index 31 as the all-voices mute. In SliderNames, TPbase and TPall are swapped relative to how SliderValueChange previews the two windows. The settings keys can't be renamed, so the fix is to reorder the name arrays to match the code. Renumbering the code instead would touch far more places.

Because nothing is parented to a page, the childUIset objects are empty shells. PressConfigResetButton resets per childUIset index, so it probably finds nothing to act on. I will keep parallel tables, TogglePage and SliderPage, that give each control's sub-page, and create the controls there. The sound page is different. Each channel gets a row holding its mute toggle and volume slider, because ConfigSoundTest reads a row's first toggle and its second slider. Creation order therefore matters. In a tested row the level gauge slider has to exist before the volume slider. I create the row and its gauge first, then all toggles, then all sliders, which gives the order ConfigSoundTest expects. The master row has no test sound (test index -1), so it gets no gauge.

The defaults are passed to staticUIsystem as arrays, but the Toggle and Slider components are never set to them, so everything opens at zero or off. I will write isOn and value from the same arrays. While there, I set maxValue 100 and wholeNumbers on each slider.

The remaining work is wiring, section by section. The window-mode toggles call ToggleValueChange, and a ToggleCon keeps Windowmode and Screenmode exclusive. The two transparency sliders call SliderValueChange. The message preview gets the base and all-text frame images; the all-text preview starts inactive, and two preview buttons call MessagePreviewPanelset. Each tested sound row gets a button with an AudioSource, a clip and a ConfigSoundTest, and its toggle and slider call VolumeChange. The voice page gets ConfigVoiceDelta next and back buttons, listeners for the individual volume and mute, and a TestVoice button that calls SavePushName and then IndivisualTestVoice. The child tabs also call SetPgae. I keep that spelling because it has to match the method name. The config background gets TexResize and ConfigBaseChange. BuildMessage's window frames need their sprite names too.

One edge case is ChangeLock. Until a character is selected there is no target for the individual voice volume, so I start it locked. The UnknownObjects array must still point at slider 11 and toggle 16 after they move onto the voice page. The reset buttons and close button stay on the config root. I am adding a second reset button for ConfigReset alongside PressConfigResetButton.

Outside this file, staticUIsystem writes ToggleSet["Windowsmode"] on one path. That key has to become "Windowmode" to match the toggle name. Other ToggleSet lookups should probably get the same check.

A test should pin down several things. Index 25+k in ToggleNames must be the mute for SliderNames[4+k] for k from 0 to 6, with 31 being AllVoicevolmute. TPall must be at 0 and TPbase at 1. Each control's parent must be its expected sub-page or row. In a tested row the gauge must come before the volume slider, and the master row must have no gauge. The built controls must hold their default values.